Under Mono, the setup window does not get its profiles grid right: giving each row's format column a combo box of the available formats goes wrong there, so the setup cannot be used under Mono. This also blocks the new test that opens the setup and chooses its Log menu item. The grid should fill each row's format combo on Windows and Mono alike.

While filling the grid, the code makes a fresh DataGridViewComboBoxCell for each row, sets its display style, items and value, and then puts it into dgvNewRow.Cells(3) in place of the cell the row already has. On Windows that swap works. Mono seems to give the row a cell of its own that is already bound to it, and swapping in a cell that was made apart from the row probably throws or leaves the row with the wrong cell. Either way, loading the setup is not reliable under Mono.

Rather than work around Mono's swap, I'll take the row's own cell at index 3 as the combo cell and set its style, items and value there, with no assignment afterwards. This only works if column 3 really is a combo column, so I need to check the grid's column setup. I also want to check that the row's cell starts with no items, so the formats aren't listed twice. The Windows result should not change. The VismaTests case that opens frmVisma_Setup through VismaStart and clicks mnuLog pins this down: the setup has to load under Mono before the log can be shown.